When a held projectile is deflected without a valid parry context, the deflection reads the projectile's current motion. A held projectile is probably stationary or pinned at that moment, so the deflection fails or goes the wrong way. It should use the motion the projectile had when it was caught.

In the deflect path, `incoming` comes from `context.Incoming` when the context is valid. Otherwise it calls `ParryProjectileSnapshot.Capture(gameObject)`, which reads the live state. The next check rejects any speed under .0001 or any non-finite speed with "Deflect requires a finite incoming velocity." The direction is then built from `-incoming.Velocity`. While the projectile is `Held`, its live velocity is probably near zero or no longer its flight velocity. So a context-less deflect of a held projectile either hits that warning or reflects along a meaningless vector.

The class already keeps `_heldMotion`, which is probably the snapshot taken when the hold began. I'll use it when `Held` is true and it is non-null. A valid context still takes priority, and non-held projectiles still use a live capture. A null `_heldMotion` falls back to capture rather than throwing. A test should hold a projectile, zero its live velocity, deflect without a context, and check that the result reverses the pre-hold velocity.